In the PDM settings object, the property grid ignores the configuration metadata. CAN1/CAN2 termination and baud rate, keep-alive time, ignition fault reset, LED brightness and the page list do not appear under a "Settings" group in the intended order. The Reset Faults and Keep Alive triggers do not appear under "Triggering" and open the default editor instead of our PDM object selector, so users cannot pick trigger sources the normal way. The grouping, ordering and trigger selector should take effect in the UI so the settings page is usable and laid out as designed.

The class declares its category, display order and editor metadata on the private backing fields: `_CAN1ResistorEnabled`, `_CAN1Baud`, `_CAN2ResistorEnabled`, `_CAN2Baud`, `_MaxKeepAliveTime`, `_CyclingIgnitionResetsChannelFaults`, `_StatusLEDBrightness`, `_Pages`, `_resetFaultTrigger` and `_keepAliveTrigger`. The public properties that wrap those fields carry only `FirmwareRange`, `Description` and, on `MaxKeepAliveTime`, a `Range(0, 600)`. `CategoryAttribute`, `DisplayAttribute` and `EditorAttribute` can all be placed on fields, so this compiles without complaint, but it has no effect on the UI.

The cause is that a property grid builds its rows from the type's public properties through `TypeDescriptor`, and only the attributes on those properties are read. Attributes on private fields are never seen. That is why the settings fall into the default category, the display order is lost, and the two `TriggerSource` properties never get `PDMObjectsSelectorEditor` as their UITypeEditor. The `Description` text does show up, because it already sits on the properties, which fits the explanation.

The fix is to move each attribute group onto the property it belongs to, using the same values it has on the field, and then delete the field attributes so the metadata lives in one place. The fields keep their initialisers: `_CAN1ResistorEnabled` stays true, both baud rates stay `Baud500k`, `_CyclingIgnitionResetsChannelFaults` stays true, `_StatusLEDBrightness` stays 100, and `_Pages` and both triggers are still newly constructed. Defaults do not change. I could leave copies on the fields as well, but duplicated metadata would drift. Writing a custom TypeDescriptionProvider that reads field attributes would be heavier than the bug justifies. `CAN1Baud` has no `FirmwareRange` today, and that is separate from this task, so I leave it as it is.

I need to pair each field with its property carefully. The properties are not declared in field order. `StatusLEDBrightness` comes before `MaxKeepAliveTime` in the source, so its Order 8 must stay with it, and Order 6 goes to `MaxKeepAliveTime`. `CyclingIgnitionResetsChannelFaults` keeps Order 7 in Settings. Both trigger properties use Order 7 in Triggering, so their relative order within that category is a tie. That matches the current values, and I won't change it now. `Pages` keeps Order 50, which puts it last.

One thing to check: the stock WinForms PropertyGrid does not honour `DisplayAttribute.Order` by itself. It sorts alphabetically or by category. The project probably has a custom sorting descriptor or grid wrapper that reads `Display(Order)`. I need to confirm that it looks up property attributes through `TypeDescriptor` or `PropertyInfo`, because otherwise the ordering will still be ignored. I should also check whether any serializer or comparer reflects over fields expecting these attributes there. That seems unlikely, but it is worth a search.

A test should call `TypeDescriptor.GetProperties` on an instance. It should assert that each of the eight settings properties reports Category "Settings" with the expected `Display.Order`. It should assert that `ResetFaultTrigger` and `KeepAliveTrigger` report Category "Triggering" and that `GetEditor(typeof(UITypeEditor))` returns a `PDMObjectsSelectorEditor`. Finally, a field-reflection check could confirm that no private field carries `CategoryAttribute`, so the metadata does not get split again later.